In the `Saver` code that picks candidate heroes for a wish, the full hero table is held in a local variable called `aaa`. The name says nothing about what it holds, so the filtering logic is hard to read. The local should have a descriptive name, and behaviour should stay exactly as it is.

After working out `qualityKey` from `allQualityDic`, the method loads every `heroInfo` row into a dictionary named `aaa`. It then filters that dictionary in one of two ways. If `qualityTable` contains `qualityKey`, it keeps the heroes whose `pos` equals `posKey` and whose `quality` equals `qualityKey`. Otherwise it keeps the heroes whose `pos` equals `posKey`. Either way the result goes into `heroTable`. The name `aaa` hides that this is the unfiltered table, and it sits right next to the well-named `qualityTable` and `heroTable`, which makes the two branches confusing to follow.

I'll rename it to `allHeroTable`, which marks it as the unfiltered source of `heroTable`. This is a pure local rename with no logic change. The variable is only referenced in the two `Where` calls, so those are the only other places to update, and nothing outside the method can see it. I'm not restructuring the duplicated branches here so the change stays easy to review. An existing test of wish hero selection, if there is one, should still pass unchanged. Compiling is the main check.